A data grid sent to the UI cannot tell the server when the user selects a different row. Server code needs to react to selection, for example to update a detail panel. Grids should be able to name a command that fires on selection change, carrying the selected key and row.

DataGridDefinition currently carries row actions through reserved row keys such as "ContextMenuItems" and "DoubleClickCommand". At the grid level it has command-name properties like PageChangedCommand, SortChangedCommand and SearchCommand, but nothing for selection. I'm adding a nullable string command property for selection, next to those. I'm not putting it in a reserved row key, because selection is a grid event, not a per-row action. Null means no command is sent, which keeps existing grids unaffected.

The payload shape belongs in the class summary so that server handlers know what to expect. It is {"selectedKey", "row"}, where selectedKey is the row's "id". In Extended mode it is an array of ids. The client renderer that raises the event probably needs matching work, and I still need to check that.

A test should serialize a grid with the property set and confirm the name appears. It should also confirm the property is absent or null when it is not set.